In the transfer tests, one check that a copied patient's exam files include a type-12 file used by "Copy" is written as a bare boolean assertion. The analyzer flags it, and when it fails it only reports "expected True". It should instead report the collection that was searched.

The check runs `SelectMany` over `copy.Patient.Exams` to flatten their `ExamFiles`. It then uses `Any` with a predicate for `ExamFileTypeID == 12` and `UsedByResource == "Copy"`, and passes the result to `Assert.True`. xUnit's analyzer suggests `Assert.Contains` for this pattern. The boolean form throws away context, so a failure says nothing about which files were present. `Assert.Contains` accepts the sequence and the predicate directly. It matches the same way `Any` does, but on failure it prints the collection, which makes a broken transfer much easier to diagnose.

The predicate and the flattened sequence stay the same, so the assertion still passes and fails in the same cases. If the sequence is empty, both forms fail. Nothing else in the test needs to change, and the neighbouring `Assert.All` and `Assert.Equal` calls already use xUnit's dedicated forms. No new test is needed, because the existing test keeps pinning down that a type-12 "Copy" file exists after transfer.